On the printed summary page, the "Last Reset Date" line prints the hour on a 12-hour clock with no AM/PM marker. A mechanic reset at 20:00 prints the same as one at 08:00, so the printout cannot tell morning from evening. The reset time should print unambiguously. A test should guard this, because the summary is only drawn and never exposed as text.

The summary page builds its text in the print handler. The reset line formats `emuData.LastMechanicReset` with "dd - MM - yyyy hh: mm: ss" and appends " GMT". Because "hh" is the 12-hour specifier and no "tt" follows it, 08:00 and 20:00 produce identical strings. I'll switch the format to "HH" so the hour reads 0–23. I'm choosing that over adding an AM/PM marker because it keeps the line compact and fits a GMT timestamp. I haven't checked how the other timestamps on the page, which use `sDTFormat`, print the hour, so I should look at them before settling on it.

The hard part is the test. The string is local to the print handler and goes straight into `g.DrawString`, so the only way to observe it is to render the page. In the print test I'll call `PrintPage_Handler` with `cur_page` at 1, drawing into an 850×1100 bitmap. With the summary tab selected, that page is the summary alone. I'll crop the top 250 rows and compare the PNG bytes. The crop stops at the reset line because the time of printing is drawn below it, and that would make two renders differ anyway, giving a false pass.

I'll render once with `LastMechanicReset` at `Rig.T0` and once twelve hours later, pushing the data back into `emuData` each time. The two crops must differ. That only proves the fix if `Rig.T0` falls before noon, which it probably does, and I should confirm it. The helper also needs `PrintPage_Handler` to be callable from the test, which still needs a look.